The bare `Helpers` name in our UI error handlers no longer resolves reliably to the shared data helpers class, so calls like `Helpers.TrackEvent("Error 513", …)` are ambiguous or bind to the wrong thing. These handlers need to keep reporting their error codes to the shared tracking helper without changing what the user sees.

In this form-region code, two catch blocks report failures through `Helpers.TrackEvent`. One sends "Error 513" and then logs; the other sends "Error -202" and then shows a message box with " -002". Both resolve the simple name `Helpers`. Because the code lives in `Cyvanor.Pritenia.Outlook.AddIn.UI`, that name is probably caught by a same-named type or namespace found in an enclosing namespace before any using directive is consulted. The real target, `Cyvanor.Pritenia.Shared.Data.Helpers.Helpers`, is a class with the same name as its own namespace, which makes the clash easy to hit.

I could fully qualify each call. Instead I'll add a file-level alias to that class and call `TrackEvent` through it, which keeps the lines short. Aliases only apply to the file that declares them, so every file with a bare `Helpers.TrackEvent` call needs the same directive and rewrite, and the other UI files with such calls get it too. The error codes, logging, swallowed exceptions and message text must not change. A clean build is the main check. A test could also confirm that each handler still tracks its exact code string.